When getAllOUInDomain hits an error, such as a refused bind or a result missing an attribute, it only logs it and returns an empty object. The caller can't tell that apart from "no OUs matched". Failures should come back with the error message and status FAILED.

Right now getAllOUInDomain wraps its search in a try, and the catch only calls Logger.log. dynamicObj then comes back unchanged. On success it holds the "OU" JSON string, and on a match-free run it is empty. So an exception lands in the same empty shape as "nothing found". That includes a bad password, an unreachable domain, or one result missing name or one of the other two attributes. Callers get no signal at all. The comment on the per-result loop says a missing attribute "drops the whole list", which hides the failure.

I'll set dynamicObj["message"] to e.Message and dynamicObj["status"] to "FAILED" in the catch. That gives a caller a field to check. The same shape is going into the group and user-listing handlers, so it stays consistent. I'll update the summary and the loop comment so they say an error is reported as FAILED. A test should call getAllOUInDomain with a wrong password and assert that status is "FAILED".